In the marry module, placing players in the scene crashes once more players are present than there are entries in the predefined spawn-point table. The index runs past the table. Every player should still get a valid grid position, so the scene stays usable with large groups.

When players are placed, the current code takes `num` as the row into `playerPoint` and converts that row's cell to world units: the cell centre (+0.5) times 0.62225395. `num` probably counts up once per player in the loop. When it reaches the first dimension of `playerPoint`, the array access throws an index-out-of-range exception. The remaining players are then left unpositioned and their rotation is never set. A fixed-size table can't hold every possible player count, so the index has to stay in range no matter how many players there are.

I wrap the index with `num % this.playerPoint.GetLength(0)`. Positions then cycle through the existing spawn points, and players past the table share earlier cells. That beats clamping to the last row, which would pile every extra player onto one spot. It also avoids growing the table, which only moves the limit. Both coordinates have to use the same wrapped row. A test should check that one more player than the table has rows doesn't throw and lands on the first point's coordinates.